The XML doc comments on the ActivityWallpaper protobuf contract are malformed. Each summary holds a nested, escaped "///<summary>…</summary>" fragment instead of plain text, so IntelliSense and generated docs show a stray "///<summary>" prefix and a closing tag around descriptions such as 活动壁纸配置Id or 壁纸Url. The summaries on the class, its backing fields and its properties should contain only the description text. This matters because the contract classes are read mostly through tooling, and the clutter makes them harder to use. Sibling contract classes with the same defect should be cleaned the same way.

Right now every summary in ActivityWallpaper wraps a line like "///<summary>名称</summary>" inside the outer summary element. That covers the class, the private fields _AWId, _AWName, _AWUrl and _LeftOrRight, and the matching public properties. The source comments apparently already carried their own doc-comment markup, and that markup was copied verbatim into a summary block. The result is a nested summary tag plus literal slashes in the rendered text. The compiler may accept it or warn about it, but either way it is noise to anyone reading the tooltip.

The fix is to leave the outer summary element alone and reduce its body to the bare description: 活动壁纸配置, 活动壁纸配置Id, 名称, 壁纸Url, 左侧或右侧界面. I keep the field comments as well as the property comments so the two stay in step. I am not removing the outer summary and keeping the inner one as the doc comment. That would change the layout of every generated comment, and the outer form matches how the rest of the member comments are structured.

Nothing functional changes. The ProtoContractAttribute, every ProtoMemberAttribute with its field number, Name and DataFormat, the DefaultValueAttribute values and the field initializers all stay exactly as they are, so the wire format is unaffected. The other contract classes in the Com.Cyvenex.H1.Communication namespace probably share this pattern, so they need the same cleanup. It is also worth checking whether a generator or template produces these files, because a fix made only in the output would be overwritten on the next regeneration.

There is no runtime behaviour to test. The useful check is a build with XML documentation output turned on, confirming there are no malformed-comment warnings for these members. A quick search for "///<summary>" inside summary bodies across the contract files would confirm that none remain.